The lock-free add and remove accessors of the okClicked event use a temporary named value2. The name says nothing and is easy to confuse with the accessor's own value parameter. Readers should see at a glance what each step computes, with behaviour left exactly as it is.

Each accessor reads the current okClicked delegate into assumed. It builds a new delegate with Delegate.Combine or Delegate.Remove and then tries Interlocked.CompareExchange. It loops until the handler returned equals assumed, so a concurrent change forces a retry instead of losing a subscriber. The logic is sound. The problem is that the temporary value2 sits right next to value, the incoming handler. That makes it easy to misread which one gets passed to CompareExchange.

I'll rename the temporary to combined in add and remaining in remove, so each name states what it holds. I'll apply the same naming to the matching interact and Click accessors elsewhere so the pattern reads alike. No other code can see these locals, so no callers change. A test should still show that concurrent add and remove keep every subscriber, and that removing a handler that was never added leaves the list unchanged.